When one of several parallel tasks fails, the helper cancels the others and then waits for them. That wait ends at once with a cancellation instead of letting the tasks finish. The other tasks' exceptions are therefore never gathered and reported together. The wait should really let them finish, within any given timeout.

In the failure branch the code calls tokenSource.Cancel(false) so the remaining tasks stop. It then waits on them with Task.WaitAll, passing tokenSource.Token both in the timeout overload and in the plain one. The same source was just cancelled, so its token is already set. WaitAll sees that and throws OperationCanceledException straight away, without waiting. The comment just above says the exceptions are then thrown together, and this early throw defeats that intent.

The fix is to drop the token from both WaitAll calls and keep the timeout when timeoutInSecs is assigned. A fresh token source for the wait would add nothing, since no one cancels it, and I'll leave a short comment saying why the wait takes no token. A test should make one task fault while another keeps running briefly. It should then check that the result is an AggregateException carrying the real failures and not an OperationCanceledException. The timeout path needs the same check.